On the betting slip, tapping a stake field sometimes fails to open the slip's keypad. One case: the slip holds a live pick, the user switches to the upcoming view and taps the upcoming pick's stake field. That field does not react, so no stake can be typed for it. Every stake field the slip shows, whatever view it appears in, should open the keypad when tapped and accept a typed stake. Otherwise a pick cannot be staked after switching views.

In GetBindableView the adapter keeps a dictionary from selection Position to stake field. It only sets PositionId, subscribes stakeEditText_Touch and records the field when that Position is not already a key. So when a second view is bound for a Position already in the dictionary, the new EditTextWithPosition is never wired. This is probably what happens after switching the slip from the live pick to the upcoming one: a fresh view arrives for a Position that was already recorded. Its Touch handler is never attached, and the dictionary still points at the old field.

I want every bound view wired, with the newest view recorded for its Position. Dropping the ContainsKey guard and assigning through the indexer does both. The existing remove-then-add of the Touch handler already keeps exactly one subscription per field, even when the same view is re-bound. I could instead clear the dictionary entry when views switch, but that spreads the fix into callers and leaves the same trap for any other rebinding path. The class summary and the CleanAll remark about stale entries blocking new views need rewording. The old view that gets replaced in the dictionary keeps its handler, and CleanAll will no longer reach it; whether it matters depends on how those views are recycled, and it still needs a look.

A test should follow the user flow: pick a live odd and an upcoming one, open the slip, switch to the upcoming view, tap its stake field and a keypad digit. It then asserts that the upcoming pick's name is shown and that its stake field holds the typed "10".